Buying an engkanto in the shop after an engkanto has been removed from the collection can give the new one a capture id that another creature already holds. Lookups by capture id then find the wrong creature. A bought engkanto should always get an id nobody else holds.

The shop's id assignment is probably based on the size of the collection, something like count plus one. That works only while the ids run without gaps. Once RemoveFromCollection drops a creature, count plus one can equal an id that is still in use. GetMonsterIndex then returns whichever sheet comes first with that id, which can be the wrong creature. Reusing the freed id would also give a unique id. Taking one past the highest id in use is simpler, though, and never hands out an id still in use. I still need to look at other places that make capture ids, such as capture after battle, in case they share the same flaw.

The test seeds two creatures whose first field, apparently their ids, reads 1 and 2. It opens the shop with 500 gold, removes the first creature and buys slot 0. It should pin down that the ids are exactly 2 and 3, in that order. It should also check that looking up id 2 still finds the tikbalang, and that the run logs no errors.